Since the project moved from FNA to MonoGame, narrowing or widening a single character in a SpriteFont no longer works. The helper that gives a character the shape of the space glyph with a scaled advance fails as soon as it is used, because the font internals it expects are not there under MonoGame. We still need to adjust one character's width at runtime, so that text using that character lays out as before. The result should be the same on MonoGame, change the loaded font in place, and keep the existing scaling and height behaviour.

Right now SpriteFontInternals looks up four private SpriteFont fields by name in its static constructor: characterIndexMap, glyphData, croppingData and kerning. ScaleCharacterWidth then reads them as a Dictionary<char, int> and three parallel lists, copies the space glyph's bounds, cropping and kerning onto the target character, and scales the advance. Those names come from FNA's SpriteFont. The comment in the code already says what happens when a field is missing: its FieldInfo is null. On MonoGame the first GetValue call then throws, so every caller breaks.

I don't want to swap in MonoGame's private field names. That keeps the same fragility and ties us to another framework's internals. MonoGame has a public surface that covers what the method needs. Characters lists the characters in glyph order, and Glyphs hands back the glyph array itself, not a copy. Each SpriteFont.Glyph holds BoundsInTexture, Cropping, LeftSideBearing, Width, RightSideBearing and WidthIncludingBearings. Because Glyphs returns the live array, writing into its elements still changes the font in place, which is what callers rely on. With that, the reflection fields and the static constructor can go.

The mapping is direct. The old glyphData becomes BoundsInTexture. croppingData becomes Cropping. The kerning vector's X, Y and Z become LeftSideBearing, Width and RightSideBearing. The dictionary lookup becomes Characters.IndexOf. One trap: Glyph is a struct. Reading the space glyph into a local is fine because I only read from it. The writes, though, have to go through glyphs[num] directly, or they would land on a copy. WidthIncludingBearings has no FNA counterpart, and MonoGame probably uses it when measuring and drawing, so I set it to the same scaled total as the right bearing. Otherwise the new spacing would have no effect.

The edge cases change in shape but not in meaning. If the space or the target character is missing, IndexOf returns -1 and indexing the array throws, where before the dictionary threw. I update the comment to say so. When useDefaultCharacterHeight is set, DefaultCharacter still has to be non-null, or .Value throws. The height source stays the same: the space's cropping height by default, or the default character's texture bounds height. The cropping copied onto the target is still read from index 32 directly, not from the index found for the space. That only matches the space's own cropping if the space sits at 32. It carries over as it is, and it deserves a separate look.

Other parts of the port move with this. The overlay renderer's sprite effect now loads MonoGame's shader resource, not FNA's, and its comment changes to match. Anything else that reflects into FNA types probably needs the same check. The doc comment here should now explain why the in-place change still holds, since that depends on Glyphs returning the shared array.

A test should load a font with a known space glyph, for example bearings and width of (1, 4, 1), and call the method with scale 2. The target character should then have a left bearing of 0, a width of 0, and a right bearing and WidthIncludingBearings of 12. Its BoundsInTexture width should be the space's width scaled, and its height should come from the right source for each setting of useDefaultCharacterHeight. Reading spriteFont.Glyphs again afterwards should show the change, and MeasureString on that character should reflect the new advance.